In networked matches, a thrown weapon that kills a character on the host can end up in a different place on a client. If the throw kills a bot before the client hears of the throw, the client's copy of that bot is already dead. The client's spear then flies past or through it and comes to rest somewhere else. Clients should see the weapon lying where it stuck on the host, so that everyone sees the same match.

At present the host tells its clients about objects only through "OBJECT" lines when they are added and "REMOVE" lines when they go. A client gets the thrower and velocity in the OBJECT line and runs its own flight through `_engine.Launch`. When the host's projectile hits a character, the hit path adds the character to `Projectile_HitList`. Only the non-client side takes health off. Nothing goes over the network about where the projectile stopped. So if the client's copy of the target is already dead, from STATE lines, its spear has nothing to hit and keeps flying. I could make the client's physics treat dead bodies as targets. That still depends on timing and could drift. Sending the host's stop point is the reliable fix.

I'll add a "HIT id x y" line that the host queues where the projectile sticks, gated on `isHost`. A client receiving it sets that object's position and zeroes `Body.LinearVelocity`. One edge case is an object added in the same frame. Its OBJECT line hasn't gone out yet, so I skip HIT when it is still in `_added`. The docs should say that "its stopped flight" goes with it. The class doc should then describe the new message. For the test, the host's player throws at a bot 3 units away. The run checks that the bot is dead and that the client's spear lies within 1 unit of the host's.